The parameter schemas declare every column, including long free-form ones such as description and the arguments JSON, with the string field type. These columns need to be stored as text, so that values survive saving and reloading without being constrained or mismatched.

The schema builder in this model creates a DbSchema "parameters" keyed on "parameter". Every field uses FieldType.String, and only name carries the extra flag. The core "parameter" schema, keyed on "definition", does the same. Fields like description and arguments hold arbitrary text, so the String kind is probably the wrong mapping for them. It may also be on its way out of the FieldType enum, which still needs a look. I switch all six fields here, and the core schema's five, to FieldType.Text. I keep the field names, the order, and name's flag as they are.

I am not splitting short fields like uid and alias onto a different kind. A consistent type is simpler. Any other schema still using FieldType.String needs a look too. Existing stored data may need a migration if the storage type differs. A test should round-trip a parameter with a long description and arguments JSON and check that the fields come back unchanged.